The contract limits for a sale are written as bare numbers in several places: 500 lines, 10000 quantity, 100000000 cents, 50 modifiers, 20 tax breakdown entries, 20 payments, and 999999 as the top invoice sequence. The outbox batch sizes of 50 sales and 100 cash events are hard-coded the same way. Each copy has to be kept in step by hand with the others and with the contract. If one copy drifts, the validator, the numbering code and the sync batching start to disagree. Each limit should be defined once and used everywhere it applies, and behaviour should stay exactly as it is today.

SaleValidator checks a sale against fixed bounds. The line count must be between 1 and 500. A line quantity must be non-zero with a magnitude no larger than 10000. Unit price, tendered and change amounts must each fall between 0 and 100000000 cents. Money rejects any value whose magnitude is over 100000000. Modifiers are capped at 50 per line, tax breakdown entries at 20 and payments at 20. An invoice sequence must be between 1 and 999999. The same 999999 also appears in NumberingResumeStore's counter check and in SaleIssuer's exhaustion guard. The outbox GetDueAsync signatures default to 50 and 100 and clamp to those same numbers. Nothing ties these copies together, so a change to the contract means hunting down every literal.

I plan to put the contract numbers on ContractLimits and the sequence ceiling on InvoiceNumbering, then replace the literals with those names. Keeping MaxSequence on InvoiceNumbering makes sense because it is a numbering concept that SaleIssuer and the resume store share; SaleIssuer picks it up by importing the Numbering namespace. I considered a per-file private const. I am not doing that, because it would still leave the validator and the issuer each holding its own copy of the sequence limit. The limits have to be compile-time constants, since C# relational patterns such as "is < 1 or > X" and optional parameter defaults both require const values, so static readonly fields are not an option.

The edge cases are mostly about keeping each comparison exactly as it is. The unit price keeps its lower bound of 0, while Money keeps comparing Math.Abs against the same MaxAbsCents, so negative amounts still pass Money. The line count keeps its literal lower bound of 1 and uses MaxSaleLines only as the upper bound. SaleIssuer keeps using >= against MaxSequence, so a stored 999999 still throws and the int cast stays guarded. The Spanish messages still spell out 500 and 10000, and the comments still cite 999999, 100 and 50. I leave that text alone to avoid changing the wire output. If a constant ever moves, though, the message and the constant can drift apart, and that is worth flagging.

Other code needs to follow. The interface defaults in ICashOutbox and ISalesOutbox should use the same constants as their implementations, so that callers through the interface get the same default. The clamps in CashRegister and SalesRepository should use them too. The validator's other fixed numbers, such as the fiscal year range and the text lengths, are outside this change. It is also worth checking whether any tests or other projects hard-code these numbers.

Tests should pin down the values of the constants themselves: 500, 10000, 100000000, 50, 20, 20, 999999, 50 and 100. They should also cover the boundaries around each limit. That means 500 lines pass and 501 fail, quantities of 10000 and -3 pass while 0 and 10001 fail, and a unit price of 100000000 passes while 100000001 and -1 fail. Money should accept -100000000. Sequence 999999 should validate, while issuing after a stored 999999 should throw InvoiceSequenceExhaustedException. Finally, GetDueAsync should clamp oversized requests to 50 and 100.